Unqualified calls like `Convert.ToInt32` in the designer model code probably no longer resolve to the .NET `System.Convert` type. The likely cause is a clash with another `Convert` name visible from these namespaces. The code should build again and parse serialized "id|name" values exactly as before.

In this property-string parser, the serialized string is split on `PropertyDelimiter`. When there are exactly two parts, the id is read with `Convert.ToInt32`. An id of 0 becomes `MembersOfUserGroupListValue.VALUE_ALL` with the "@general_all" label. Any other id is stored along with the second part as the name. VB resolves a simple name through the enclosing namespaces before it reaches the imports. So a `Convert` member declared somewhere under `Model` or the project's root namespace would probably shadow `System.Convert`, which would break or redirect these calls.

I could rename whatever clashes or add an import alias. Qualifying each call site as `System.Convert` is the narrowest fix, though. It matches how `GartaNia.Fundamentals.Label.GetLabel` is already written on the neighbouring line. The same qualification is needed wherever else `Convert`, `Label`, `Group` or `IsCorrectDBDate` are used unqualified, and that still needs a look project-wide.

Behaviour must not change. "0|x" should still give `VALUE_ALL` and the all label. "5|Bob" should give id 5 and name "Bob". A non-numeric id should still throw. A string that does not split into two parts should still fall through to the Else branch untouched. A test should pin down these cases.